Text inside shapes is laid out again by TextDraw.DrawString even though the shape has already measured it just before. When printing, that layout can disagree with the scaled size the shape used. The drawing calls should use the size the shape already worked out, so screen and print layout match.

Each shape measures its text first, into sizef here or stringSize in the block shapes. It uses that to get the scale factors xS and yS, or wr_x and wr_y, and calls g.ScaleTransform. Then it calls TextDraw.DrawString with only the position and TextFormat. DrawString therefore has no idea what size the caller measured. It probably measures or lays out the text again on its own, which wastes work and can come out different from the size the scale was based on. In the print path the font is RIFont or ScaleFont and the position is multiplied by xRatio and yRatio, so any mismatch there is worse.

I will pass the measured size into DrawString as one more SizeF argument. Screen paths get sizef or stringSize as they are. Print paths get a new SizeF with the width times xRatio and the height times yRatio, so the size matches the position, which is multiplied by the same ratios. DrawString itself must take the new parameter, and every caller across the shapes needs updating. A test should check that a printed shape's text lands inside its scaled bounds.